The report scheduler's form manager still uses the old "Prileren" prefix, both for its own class name and for the helper types it depends on. That helper set covers the base form manager, the toolbox string lookup, the add-user dialog manager, the mail-recipient edit form, and the report-inputs control's event args. Those helpers are being renamed to "Aks" across the project. Until this class follows, it won't build against them and the naming stays inconsistent. The report scheduler manager should take the new naming and keep working exactly as it does now.

Today the report scheduler manager is declared as PrilerenReportSchedulerFormManager and derives from PrilerenFormManager. It wires an IsInputsReady handler typed on PrilerenReportInputsControl.IsReadyEventArgs. It creates a PrilerenAddUserFormManager when adding users and a PrilerenMailRecipientEditForm when adding a mail recipient. It resolves the report name through PrilerenToolbox.GetString. The rest of the project is moving these shared types to an "Aks" prefix. Sibling managers already reference AksFormManager, AksToolbox, AksMainForm and AksUtils, so this file has to follow or it will stop compiling.

The work is a pure rename. The class becomes AksReportSchedulerFormManager with a matching constructor, its base becomes AksFormManager, and the references switch to AksReportInputsControl, AksAddUserFormManager, AksMailRecipientEditForm and AksToolbox. I'm deliberately leaving PrilerenReportSchedulerForm alone. The constructor still news one up, and _form is still cast to it. The other managers show the rename is done piecemeal, and some Prileren form types keep their names for now. I could add aliases to keep old names compiling, but one file already uses a using-alias and still reads oddly. Renaming the references directly keeps things clear. No behaviour changes: the base constructor still gets the application context and a new form, and GetString still receives the translated report-name ID.

Everything that constructs the scheduler manager by its old name needs updating, probably in the main form or menu handling, and I'll have to find those call sites. I also need to confirm that the renamed helpers really exist under those names. In particular, AksReportInputsControl must still expose a nested IsReadyEventArgs with IsReady, and SelectUsers must keep its signature. A test only needs to pin down that the project builds and that the scheduler opens, adds users, adds a mail recipient and shows the right report name as before.